On the current account panel, the calendar popup stays open when the user moves into the history field. It should close there, as it already does when a money field gets focus. That way it does not cover or distract from the movement being entered.

Right now a single GotFocus handler hides pnlCalendario. It is wired to txtDinheiro, txtDinheiroP and txtValorUnitario, so only those money fields close the calendar. txtHistorico is not in its Handles list. When the user tabs or clicks from the date into the history, the calendar stays visible. In the movement form the history is probably the next field after the date. The simplest fix is to add txtHistorico.GotFocus to the existing handler's Handles clause and update its comment. I'd rather not write a separate handler that does the same one thing. The handler's name, txtDinheiro_GotFocus, becomes a bit misleading, but renaming it isn't worth the churn.

txtHistorico has a SelectedIndex, so it is probably a combo box. Its GotFocus still fires, and hiding the panel doesn't touch its text or selection. The handler only sets Visible = False, so firing it again when the calendar is already hidden does no harm. A test should raise focus on txtHistorico while pnlCalendario is visible and check that the panel is hidden afterwards.